Several method names in the GitHub user-list helpers are misspelled: "CombinUserList", "TestSplitAndGetUesrUrl", "TestSplitAndGetUesrFollowUrl" and "SplitGutHubUserList". Related code in the project has similar typos, such as a repository "Starts" property that actually holds star counts and a "Faild" URL method. These names are hard to search for and look careless. They should be spelled correctly so the code reads cleanly and is easy to find. Behaviour must stay exactly the same.

This file has four internal or private static methods with typos in their names. One merges column 1 of every CSV in a folder into a single user list, ignoring case. Two build per-user URL functions against github.com, one for the profile and one for the following and followers pages. Both hand those functions, along with a fixed list file, to a private splitter that divides the users across a default of 8 files. The bodies are fine. Only the identifiers are wrong: "Combin", "Uesr" and "GutHub". I will rename them to CombineUserList, TestSplitAndGetUserUrl, TestSplitAndGetUserFollowUrl and SplitGitHubUserList, and update the two call sites of the splitter inside this file.

I could add forwarding aliases under the old names. These are internal and private helpers, though, so a straight rename is cleaner. The compiler will flag any caller I miss. The internal methods may be called from elsewhere in the project, probably a program entry point, so I still need to check those callers and update them as part of the same sweep. I am leaving Url.CombinFullUrl untouched for now. It is another class's public-ish API, and renaming it would widen the change.

The same cleanup covers sibling code. The Repository.Starts property becomes Stars, with its assignment and readers updated. CombinRepositioryInfo becomes CombineRepositoryInfo, and AddFaildUrl becomes AddFailedUrl. Those callers need checking too. No test is needed beyond confirming that the project builds and that the helpers still produce the same output files.